In DREquipmentItemData, the block that fills in the equipment's HP, attack, recovery and cost labels uses a local variable called itemActionTempValue. The name says nothing about what the value is. Readers of this display code cannot tell that it is the baseline value the label compares against. I want this local, and similarly vague locals in nearby UI code, renamed so their purpose is plain. What the labels show must stay exactly the same.

Right now the parameter section declares an int set to 0 and passes it as the third argument to DRCommonUIUtility.SettingCorrectionParameters for the Hp, Attack, RecoveryCapacity and Cost labels. It always passes Color.white and isDefault, and for the cost label it also passes false. The value is never changed between the calls, so every label gets zero as that argument. The name itemActionTempValue hints at a temporary item-action result, which is misleading. It is really the origin or base value the correction is measured against. Calling it originValue says that.

I keep this as a pure rename and do not inline a literal 0 into each call. A single named local documents what the argument means and keeps all four calls visibly sharing it. I leave the call order, colours and the extra false on the cost label untouched. The same cleanup fits the formation party window, where the first unit in PlayerUnitList is held in a variable called state; leaderUnit describes it better. Behaviour does not change, so no new test is needed. A check or quick visual pass should confirm that the four labels still render the same values and colours, and that cost still takes the false flag.